In my garage, returning a car I rented from a friend does nothing. The car stays in my garage, keeps me as its driver and is never offered for rent again. Returning it should take it out of my garage and clear its driver. It should also become rentable again, both locally and on the server.

ReturnCar in MyGarageScript has an empty body, so the button runs and changes nothing. The sibling flow in FBInvitationOnCar already marks a car rented: it calls MyGarageManager.instance.UpdateCARS_ON_RENT with the car id, status 1 and the rent amount, then pushes the spec with UpdateCarOnServer under "RENTED_CAR_SPECIFICATION_SET". I reuse that pairing rather than inventing another server event. The invite flow's call is being changed to the same four positional arguments, probably because the method signature changes elsewhere, and that still needs a look.

For the car at carsInGarage[currentIndex], I clear SelectedToDrive and call UpdateDriver with an empty string. I update the rent record, push the spec, remove the car from carsInGarage, and rebuild the garage with InitGarage. After the removal, currentIndex may point past the end of the list. It may also point at an empty garage. InitGarage probably has to handle both cases, and that needs checking. A test should check that after a return the car is gone from the list and has no driver. It should also check that the rent update and the server push each run once with this car's values.